The controllers don't agree on how they refer to the "created" status code. Some import `ResponseCode` as if it were a namespace. Different controllers also spell the member differently: `Created201`, `Status201Created`, `CREATED`. This makes the code fragile and inconsistent. Every insert and bulk-insert endpoint should use the same member name and the same import style, and each should still answer 201 in both the HTTP status and the response envelope.

In this controller, `Insert` and `BulkInsert` pass `StatusCodeEnum.Created201` twice. Cast to int, it sets the HTTP status. Passed to `ResponseHelper.SetResponseWithData`, it sets the envelope code. The file imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` with a plain `using`, which treats it as a namespace. `ResponseCode` is probably a type that nests `StatusCodeEnum`, so the correct import is `using static`. Sibling controllers refer to the same member as `Status201Created` or `CREATED`, which suggests the enum is being settled on a single name, `Created`.

I could keep the old names per file, or write the fully qualified path the way the catalog sparepart controller does. Both would keep the inconsistency going. Instead I switch every controller that imports `ResponseCode` to `using static`, and every controller to `StatusCodeEnum.Created`. Here the HTTP status comes from `(int)StatusCodeEnum.Created`, not from `StatusCodes.Status201Created` or a literal 201. That cast only produces 201 if the enum member's underlying value is 201, so I still need to confirm that in the enum. The comment above `Insert` still says "Created201", so its wording needs a look. The other controllers, and any files not yet touched, need the same rename so the build stays clean. A test should call both insert endpoints and assert that the HTTP status and the envelope code are both 201.